The pavilion pages keep the selected pavilion number in a public field named `x`. That name says nothing, which makes the navigation from the pavilion detail page to the map page hard to follow. The field should have a meaningful name. The map page's setup code should also read cleanly. Behaviour must stay exactly the same.

Today the detail page copies `pab.Pab` into a public int `x`. When the map button is clicked, it builds a new `PabellonesModel` with `Pab = x` and pushes `MapaPabellonesPage`. That page also stores `pab.Pab` in its own `x` and passes it to `Initialize`, which indexes `itemURLs` to load the web map. I'm renaming the field to `pabellon` on both pages. Because it is public, I should search the project for any other reader of `x` on these page types and update those too. The `PabellonesModel.Pab` property keeps its name.

In `Initialize` I can drop the fully qualified `Esri.ArcGISRuntime.Mapping.Map` and write plain `Map`. This probably needs a `using Esri.ArcGISRuntime.Mapping` in the file. I need to check that no other `Map` type in scope makes the name ambiguous, such as one from Xamarin.Forms.Maps. Nothing functional changes, so any check only needs to confirm that the right `itemURLs` entry still loads. An out-of-range pavilion number would still throw, exactly as it does now.